The MTP programming and read-back code is full of bare hex numbers: register addresses like 0xB1, 0xAF and 0xA2, the 0x01 "program" value, and a separate hand-typed address before each MTP read that is used only in the failure log message. The device type already names these registers, so each number is a second copy that can drift from the real one. A wrong log address or a mistyped register would be hard to notice. I want these places to use the device's own register names, with the bytes sent and the log text staying exactly as they are now.

In this form, programming an MTP word takes six writes joined with the non-short-circuit &. Each half of the value gets three writes: the data index goes to 0xB1, the 16-bit half goes to 0xAF, and 0x01 goes to 0xA2 to start programming. The read-back section calls MtpRead with a member of MAX40109_Device.MTP, such as CONFIG_MTP, MISCELLANEOUS, DIAGNOSTIC_RANGE or DIAG_DATA0. Before each call it sets a local `address` to a literal (0x44, 0x43, 0x40, 0x3F, 0x3C, 0x3B down to 0x38). That literal appears only in the "MTP, Read from 0x.. failed" message. The read and the log therefore each hold their own copy of the same address, and nothing ties the two together.

That duplication is the real problem. If an enum value is corrected and the literal is not, the log reports a register that was never read. The programming sequence has the same weakness, because 0xB1/0xAF/0xA2 are presumably MTP_ADDR, MTP_DATA0 and MTP_CONTROL in the RAM enum, but nothing in the code says so. Other parts of the project are moving the same way. The protected-mode sequence there is switching to RAM.MTP_PROT_MODE_WDATA with a named MTP_PROT_MODE value in place of 0x10, and the sample-history code is switching to MAX_SAMPLES in place of 16384. This file should follow the same convention.

My plan is to cast the enum members to byte where writeData expects a byte register: RAM.MTP_ADDR, RAM.MTP_DATA0 and RAM.MTP_CONTROL. For the program value I'll use a named MTP_PROGRAM constant on the device type. For the log address I'll derive `address` from the MTP member that MtpRead receives, so the two can no longer disagree. I could drop `address` and format the enum inline in each message, but keeping the variable changes less around each read and keeps the message code identical. I'll keep the (byte) cast on the register argument, because writeData takes a byte register and the enum has to be narrowed to match.

The overload choice matters most here. The old code passed (byte)0x01, so the byte overload of writeData ran, while the data writes pass ushort values. MTP_PROGRAM has to be typed as byte. If it were an int or ushort constant, the call could quietly bind to the 16-bit overload and change what goes on the wire. I'll check its declaration, and check that MTP_PROT_MODE is also a byte, since it replaces (byte)0x10. The cast of the MTP members to byte only works if every value fits in 8 bits. The old literals all do, but I still need to confirm that the enum values really equal 0x44, 0x43, 0x40, 0x3F, 0x3C, 0x3B, 0x3A, 0x39 and 0x38. If any differ, the log text changes, or worse, the old literals were masking a wrong enum.

Everything else stays as it is: the & chain that runs all six writes, the mtpDataCounter post-increments, the mask and shift of mtpValue, and the decoding of regVal into controls after each read. The PRESSURE_THRESOLD spelling stays too, because it is the existing member name.

A test should record the register/value pairs sent to a mock device during one programming step. Before and after this work, it should see 0xB1 with the index, 0xAF with the low word, and 0xA2 with a single byte 0x01, then the same three for the high word. The test should confirm the 0x01 goes through the byte overload. It should also force MtpRead to fail for each member and check that the logged "Read from 0x.." text shows the same two hex digits as before.